The voxel test where a level bought for a picked model flies the craft builds its play scene by hand. It models and saves a model through the modelling scene, pauses, resets the engine, reloads the data, and only then wires up a craft. That is not how the game reaches the play scene. It also duplicates setup the flight tests already do for the daily start, so the two can drift apart. The test should start the way the player does, into the menu's scene, with the same play-scene wiring as the flight tests and a saved model already in the data. The load dialog, upgrade menu and TapToStart should then behave as in the real game.

In the flight tests, StartDaily calls StartTests.StartIntoMainMenu and sets up the menu's play part inline. That part finds the "Gameplay Voxel Manager", turns its modelling off, and makes the craft's empty ModelObject the world owner on layer 1 << 9. It creates a "Gameplay Voxel IO" file manager with DataCollection "GameplayCounts" that notifies the craft on load, sets MainMenu's Hovercraft, and adds a "TapToStart" ButtonSignal aimed at the scene. The voxel test needs exactly this wiring. At the moment it gets there another way, through BuildModellingScene, taps, SaveThroughDialog, an application pause, EngineLoop.Reset and data.Load. That path tests saving more than the play scene, and it leaves the scene unlike what the player starts in.

I'm going to lift that inline block out of StartDaily into an internal static helper on FlightTests. It takes the menu scene and the craft, returns the file manager object, and hands back the TapToStart button through an out parameter. StartDaily then assigns its files and tapToStart fields from the call, which keeps its behaviour. The helper takes a plain craft GameObject instead of a Rigidbody, because it only ever uses the craft's gameObject, and the voxel test builds its own craft. I prefer a shared helper over copying the block into VoxelTests. A copy is the drift the task complains about, and the helper's comment can then carry the description that StartDaily's comment carries today.

The voxel test also needs a modelled craft and the upgrade menu, so ModelledCraft and OpenUpgradeMenu become internal as well, and StartTests.FreshData does too. OpenUpgradeMenu currently never sets the menu's EventListener. The voxel test wants the menu listening to the load dialog, so I'll add an optional listener parameter that defaults to null and assign it to menu.EventListener. Existing callers pass nothing. Unless the component gives EventListener some other default, which I still need to check, they get null and see no change.

The voxel test will create a craft at (30, 0, 40) with a gravity-free Rigidbody. It calls ModelledCraft with a voxel count of 0, probably so the craft starts with no model of its own and only the loaded one shows. It then takes the ModelObject as the voxel world and calls the play-scene helper inside StartIntoMainMenu. Instead of saving through the dialog, it writes the player's saved model straight into PersistentData: the voxel floats as base64 under ModelData "Racer", plus a save time in ModelCollections. It works out the expected places from those floats, so the expected set cannot disagree with the data.

One edge case is the order of setup against load. The helper runs inside the start callback, before the scene's file manager would load anything, which matches StartDaily. Another is that the craft passed in must carry a HoverCraft_Component, or the helper fails on its first line. ModelledCraft guarantees this for both callers.

The test should pin down the following. A buy before any model is picked is refused. The saved model picked in the list gets its speed level bought. Loading it with the dialog's Load button puts the model on the craft at the expected places. TapToStart then flies the craft on that level's thrust, and level 0's thrust is none here. The flight tests that use StartDaily should keep passing unchanged, which confirms the extraction kept their setup intact.